The batch output report tests (auto exec report, allocation report, auto-recall of an unanswered split) do not run on a terminal that has really logged on. They write the login details, the file settings and the dealer memory by hand, use institution 20000, and restore everything in long finally blocks. So they check a state the terminal never reaches on its own, and they can leak that state into other tests. They should run after a real logon from the login screen and its personal download, with the dealer and file settings as the institution's admin left them on the server.

Today each test builds the terminal's state itself. The auto exec test sets `UtilityLoginDetails.InstId` and `DealerId`. It overwrites seven fields of `INSTAuthenticationProcessor.iNSTFilesettingsModel` and saves them first in a tuple. It clears both instruction memories and copies them back in `finally`. The allocation and recall tests connect a `ServerSession` by hand, wait for three INST sessions, set `IsInstTerminal`, `IsInstServerConnected`, `InstId` and `DealerId`, and the recall test also sets `MainWindowVM.IsActiveDealer`. The allocation test also writes a `DealerTraderModel` into `DealerMemory` and patches `DealerReferenceID` to 2. None of that comes from the logon or the download. So the report code is tested against values that only look like a download, and a missing field (the last CSV column is empty today) goes unnoticed.

The other institution tests are moving to a shared terminal helper. It logs a user on from the login screen, runs what the download thread runs (`PersonalDownloadVM.QueryINSTPersonalDownload`), starts with empty institution memories and puts everything back on Dispose. I'll use it here too, and take its ids. Institution becomes 50000, because Parent Info is for institutions whose member ids start at 50000. `OwnDealer`, `Broker` and `BrokerTrader` come from the helper. The other dealer becomes 302, so it is distinct from the logged-on dealer 301. I'd rather not keep patching globals after logon: then the report would read whatever I wrote, not what the download filled.

So whatever the report needs must be on the server before `LogOn`. I'll put the other dealer into `Server.Registrations` as an `EInstDealerRegistrationRequest` ("Asha Rao", "AR"). The file settings go into `Server.InstitutionFileSettings` as an `EInstitutionSettingsRequest`: output path, SFTP on the extranet test server, and `DealerReferenceID` 2. One small helper does both. `INSTFileSettingsVM` still needs its window, so I keep the uninitialized instance. Its `IncrementalSftp` now comes from the downloaded `IsSFTP`, and I register its `_getinstance` with `terminal.Restore.Static` instead of nulling it in `finally`.

The expectations change because of who is who. The auto exec file name carries the logged-on dealer (`OwnDealer`), while the row carries the dealer who made the parent, 302. The allocation row now starts with `Dealer`. Both rows now end in `INZ000001001`. That is probably the broker's SEBI registration number, filled from the download's broker data, which the hand-made state never had. I need to confirm where that column is read. In the recall test the roles swap: the institution's `OtherUser` is now `Dealer` and the terminal is the own dealer. `IsActiveDealer` is presumably set by the logon now, which I need to check.

The cleanup in `finally` mostly goes away. Memory restoration, `DealerReferenceID`, `IsCallFromAllocationReport` and the workspace singleton `_getinstance` should all be covered by the terminal's Dispose. I still need to check that Dispose really resets the workspace singleton and `IsCallFromAllocationReport`, or the next test inherits them. The stream dispose stays. The parent and split entries the workspace keeps are still put in by hand, because the broker's side of the trades isn't followed here. I'll say so in a comment.

The tests should pin down three things. First, the auto exec CSV has the header and one row with the dealer reference, and that row ends in `INZ000001001`. Second, the same lines land on the SFTP directory, /8161 for the auto exec test and /8162 for the allocation test. Third, the allocation line matches exactly, with the server's accepted time formatted HH:mm:ss. The recall test should keep passing with the swapped dealers. Each test should leave no login or file-settings state behind.